The collection page is out of step with the shared card UI code. It imports `Data` as a namespace and passes an extra `false` flag to `Logic.LoadSprite`, while the new card widgets call it with only a path and a name. The page should build and load its school background and card avatar the same way the other card views do.

`PanelCollectionPage` loads the school background (`"card_school_bg_" + (int)card.school` under `Prefab/Image`) and the card avatar (`card.image` under `Prefab/Card`). Both calls pass a trailing `false` to `Logic.LoadSprite`. `CardSlot`, `CardPieceSlot`, `CardStar` and `BaseCardDetail` all call `LoadSprite` with two arguments. So the helper's signature is probably now two parameters, or the flag now defaults. I'll drop the third argument here rather than keep it. If the parameter still exists with a default, I need to check that the default is what `false` meant before. Otherwise the loading behaviour changes quietly.

The `using Data;` line becomes `using static Data;`. That suggests `Data` is now a static type whose members this file uses unqualified, not a namespace. I still need to confirm which members the panel relies on. The sprite names stay built from the same school number and image field.

A test should cover that the panel compiles. It should also check that opening it shows the right background and avatar for cards of several schools, including a school with no matching background sprite.